Filtering the product menu hides matching items whenever an ancestor group fails the filter. A filtered query should return every matching item, even when its parent group does not match. Separately, looking up a single product by number that cannot be found, or is not visible to the user's groups, should return an empty result instead of failing.

Today QuickFillTable adds an item when it passes the filter and then recurses into its children from inside that branch. When an item is rejected, the code descends only for the synthetic root (Id == 0). So a group that fails the filter drops its whole subtree, and matching descendants never appear. The comment says this was intended, but it is wrong for searches. I will also descend into a rejected item's children when a filter is set, and rewrite the comment to match. Descending for all non-added items would alter unfiltered behaviour, where rejection probably means hidden for other reasons, so I tie it to filter != null.

In the single-item path, GetProductGroupItem can probably return null for an unknown number or a restricted user group. Wrapping it in a one-element array then passes null into QuickFillTable, which would fail on the item. A null guard leaves the table empty.

Tests should cover a matching grandchild under a non-matching group, an unfiltered fill that is unchanged, and an unknown ProductNo.